The headless test scene builds the pass view and the effects controller with every list of pooled views or effects left empty. The game expects those pools to hold items, so the first-launch boot through splash and loading to the theme pick over Start probably fails or logs errors. The scene should give those pools placeholder entries.

Right now the scene builder adds a PassViewController and an EffectsController and runs Fill on each. Fill only sets fields that are null. A public List field that is already created but empty stays empty. For EffectsController the pools appear to sit under its eff field, which is itself a component. So the game code that indexes into or plays from these pools probably gets nothing. I'll give each component's empty generic lists a fixed number of placeholders: 8 for the pass view and 4 for the effects. I'll do it through a Placeholders.FillLists helper that walks one or two levels into nested plain objects. Doing it per call site in the scene, rather than inside Fill, keeps other components' lists untouched. I'm not trying to guess pool sizes everywhere.

The helper returns the component so it can wrap Fill inline. For EffectsController I call it on Fill(eff).eff. Some items need more than a bare object. A UITweenerAnimation needs a named "Play" collection, and a ParticleSystem needs a UIUnityRenderer beside it. A TweenLabel ought to sit on its matching label. The test should boot a fresh install and check that the top view is Theme over Start, with no errors logged.